Turning music or sound off in the settings bar only works for the current session. The choice is not written to the saved "Setting", so on the next start music plays again and sound stays on. Both switches should be saved and still hold after a restart.

Right now OnOffMusic only acts on the title AudioSource, for example stopping audioTitle when music is turned off. It never touches jsonSetting or ObscuredPrefs, and it never updates GamePlayManager.instance.isOnMusic. The sound switch has no handler here at all, even though sounds play only while isOnSound is true. Saving to prefs alone is not enough. GamePlayManager's SaveInfo writes "Setting" again from its own flags, so stale flags there would probably overwrite the choice. Each switch therefore has to update both the prefs and the manager flag.

I'll add one small helper that rewrites a key in jsonSetting and stores the whole object under "Setting". It removes the field before adding it so the key is not duplicated. GamePlayManager.instance can be null, for example before gameplay starts, so I guard that access. The sound switch on the settings bar still needs to be wired to the new handler.

The existing test fakes persistence by writing "Setting" by hand. It should instead turn both switches off and check that "Setting" holds false for both Music and Sound. After a restart, the title music should not be playing.